The constructors across the sprayer presentation layer call their `SynchronizationContext` parameter `synchronizatonContext`, which is misspelled. That includes `AplicativoSprayer`, `ConfiguracaoSprayer`, the base `ModeloApresentacaoAplicativo`, and the concrete Pulverizacao*Veiculo* configurations. The typo spreads through every signature and base call. It is noise in reviews, and it trips anyone who passes arguments by name. The parameter should read `synchronizationContext` everywhere, with behaviour unchanged.

Today the protected `AplicativoSprayer` constructor takes `synchronizatonContext`. It forwards it positionally into the base constructor, as the third argument after `bus` and `messageDialog` and before `navigationController`. The same misspelling appears on `ModeloApresentacaoAplicativo`, on `ConfiguracaoSprayer`, and on each concrete configuration class, which forwards it to `ConfiguracaoSprayer`. Nothing is wrong at runtime; it is purely a naming typo.

I'll rename the parameter in each declaration and at each use. I won't add a second correctly named parameter or an alias, because a clean rename is all that's needed. I'll leave the argument order alone, and also the eight factories and the trailing nulls. The comment already warns that the number of nulls must stay equal to the number of Nulo slots. C# parameter names only matter to callers that use named arguments such as `synchronizatonContext:`. The compiler will flag those, so a build is the check. I'll also grep for the misspelled token, since other files probably carry it too. A test adds little here; a successful build plus any existing construction tests for the sprayer configurations should pin it.